Today MobileBroadbandAccountWatcher can only be obtained by wrapping an existing native object. It has no public parameterless constructor, so callers cannot write `new MobileBroadbandAccountWatcher()` the way the Windows Runtime API allows. Projection users need to create these watchers directly in order to monitor mobile broadband account changes.

The class currently has a single constructor, the internal one that takes a WindowsRuntimeObjectReference and passes it to the WindowsRuntimeObject base. That is fine for wrapping instances handed back from native code. Nothing, however, lets C# code activate a fresh instance. Several other sealed runtime classes have the same gap, for example PrintPageInfo, BitmapTransform, ConnectionProfileFilter and VpnManagementAgent. They all get the same shape of fix.

I plan to add a public parameterless constructor. It chains to the base overload that takes the DerivedSealed activation marker, the class's activation-factory reference _objRef_Windows_Networking_NetworkOperators_MobileBroadbandAccountWatcher, the IMobileBroadbandAccountWatcher IID, and Agile marshaling. I prefer that to hand-calling the factory and then using the internal constructor, because it keeps the default-activation path in the base class, consistent with its sibling classes. The factory field name and the InterfaceIIDs entry probably already exist, but I still need to check that. A test should construct the watcher, confirm activation succeeds, and confirm that event subscription such as Stopped works on the new instance.